Enumerating NetBIOS sessions quietly returns an empty or partial list when the underlying call fails with anything other than success or "more data". It should raise an error carrying the Windows error code, just as Disconnect already does, so callers can tell a failure apart from having no sessions.

The enumeration code checks the result of the native session enumeration. If it is NERR_Success or ERROR_MORE_DATA, it walks the returned buffer with Int64 pointer arithmetic and adds a NetBiosSession per entry to m_sessions. With ERROR_MORE_DATA the buffer still holds valid entries, so reading them is right. Every other code falls through and adds nothing. The comment even says it does not throw. A caller then sees a normal empty collection, for example on access denied or an unreachable server. Disconnect already reports failures, so this is inconsistent.

I'll add an else branch that throws a Win32Exception built from the result code, and fix the comment to match. The throw sits inside the existing try, so the finally still runs and should still free the buffer. A test should check that a failing code raises Win32Exception with that NativeErrorCode, and that ERROR_MORE_DATA still yields the partial entries without throwing. Callers that counted on the silent empty list probably need a look.